The shared app code has no way to answer a pending FastAuth request itself. It can show the request but cannot accept or deny it with the device's key, and cannot send the optional answer fields (selected options, entered values, a comment). It also cannot use face recognition or the device lock-screen credential, and cannot start registration through the app's bound service. Shared view models need all of these without depending on Android code.

Today ISignerService only lets shared code start a signature, report a signature exception, hold a navigation service and check IsPending. Answering happens elsewhere. The Android signer now keeps each pending request open until it is answered, so the signature screens need a way to end that wait: accepting or denying, plus the nullable allowAnyHTTPSCertificate flag and the optional option, value and comment fields, passed to the server unchanged. I add AcceptAsync and DenyAsync with the same parameters instead of one method with a boolean, so call sites read clearly and map directly onto the SDK's accept and deny calls. IList needs System.Collections.Generic. The face and password interfaces use the spellings Authneticate and GetAviability. Those names are odd, but I keep them as they are, since platform implementations probably already match them; this still needs a look.

The Android registration interface is synchronous and blocks the caller's thread. The shared IIxranixService instead returns a Task of licences and exposes IsRegistrationInProgress, so view models can await it and avoid starting it twice. It has the same name but lives in a different namespace, so the Android adapter must wrap the blocking call. IFaceAuth uses callbacks, and callers must check availability first. IPasswordAuth returns a Task of bool and reports itself unavailable without a secure lock screen. Tests should check four things. Accepting completes the pending signature as accepted and denying completes it as rejected. Null answer fields are passed through unchanged. IsPending turns false afterwards.